When a user sets the legend range on a scalogram through the legend-range menu, for example max 0.5 and min 0.1, the range is not kept. The next time the scalogram is redrawn, the values from the native call replace it. A range the user fixes should stay on the legend and apply to the plot.

At present the scalogram redraw passes zeros for the range to SetScalogramPlotParam, whatever the user asked for. The comment on that code says max and min are filled by the native call and then set the legend range. So after the user confirms the ScaleForm, the next CreateScalogram/SetScalogramPlotParam pass probably writes the computed extremes back into colorLegend1, and the user's values are lost. The fix that fits is to hand the legend's current MaxValue and MinValue to the native call when m_fixedScale is set, and zeros otherwise, so the fixed range goes in and comes back unchanged. Recomputing the legend after the native call and ignoring what it returns would be the other way, but it would leave the plotted palette out of step with the legend. I still need to check that the menu handler sets m_fixedScale, and how Autoscale interacts with a fixed range.

The test opens a modulus view with LogPalette off, so values are shown linearly. It clicks tsmiLegendRange, types 0.5 as max and 0.1 as min in the ScaleForm, and asserts that colorLegend1 ends with exactly those values after the redraw.